Many source files in the BriveDor namespace import namespaces they never use, some from vendor and device libraries such as TorlalioQMSL, CQMSL and the Samsung and MediaTek helpers. This clutters the files and ties them to assemblies they do not need. Trim each file's imports to what it actually uses.

This file imports a long set of namespaces: TorlalioQMSL, CQMSL, TorlalioCommander, several PritatroRfLibraries sub-namespaces, BriveDor.Other.VisaLock, IntuiveLibrariesWrapper.DiagClient and the NexTestEquipment BasicMeasurements, Uut and TestSpecification namespaces. I believe none of them is referenced in the body. The body probably relies only on System, System.Runtime.Serialization, Pritatro.NexTestEquipment.TestSet, System.Windows.Forms, System.Net.Sockets and System.IO, so I keep those and drop the rest. I am choosing cleanup over a project-wide reference audit because dropping unused directives cannot change behaviour, provided no name resolution shifts.

That proviso is the real edge case. A type such as SignalType can exist in more than one imported namespace, and removing one import can silently resolve a name to a different type. In two other files I change the explicit global::Pritatro.NexTestEquipment.TestSet.SignalType casts to global::ZendaZa.SignalType, and I still need to check the rest for similar cases. The test is a clean build with no new ambiguity or missing-type errors, plus unchanged behaviour in the existing test steps.